Several client-side editor classes in the CarpaClient.Common namespace refer to bill types by the bare name BillType. Once the Cloud proxy namespace is imported alongside the existing server proxy namespaces, that bare name probably no longer resolves to a single type, and these files stop building. The asset editor in particular must keep its behaviour: skipping the currency check for 失效 bills, skipping business type for 折旧 and 失效, checking rates only for 资产相关, and forcing panstate to "0" on 失效 rows. The goal is for everything to compile again with identical runtime behaviour.

Right now this asset-card editor compares Pack.BillType against bare constants such as BillType.失效, BillType.折旧 and BillType.资产相关. Those comparisons drive real behaviour. A 失效 bill skips the currency check, so cid stays an empty string. 折旧 and 失效 bills skip the business-type requirement. Only 资产相关 bills get the exchange-rate consistency check against the matched cards. A 失效 bill writes panstate "0" on each row, and in the single-row path that happens after the hook has run.

The trouble is name resolution, not logic. Another file is gaining a using directive for CarpaServer.Cloud.Proxy. That namespace probably also declares a BillType. Any file whose own usings bring in both it and the server proxy namespace then gets an ambiguous reference and won't build. I still need to check where the second BillType comes from. What matters here is that the constants these files mean live in CarpaServer.Common.Proxy.BillType.

I could add an alias near the top of each affected file, something like BillType = CarpaServer.Common.Proxy.BillType. That is shorter, but it hides which type is meant and a later using change could quietly break it. I could drop the new Cloud using instead, but that file evidently needs it. So I will spell out CarpaServer.Common.Proxy.BillType at every comparison site. It is verbose, but nothing is left to guess, and it matches what I am doing in the sibling editors. Those are the btype selector's CARPA_VIP_BILLTYPE check, the combination-ptype check on PApBalance, PArBalance, SProStocks and SptStockAdj, and the ptype selector's TOBILLTYPE, CARPA_BILL_CACHEMOVEBILL_BILLTYPE and CARPA_VIP_SALE_BILLTYPE checks.

In this file there are eight sites across the single-row and multi-row selection paths. The currency guard appears twice, the 折旧/失效 business-type guard appears twice, the panstate assignment appears twice, and the 资产相关 rate condition appears twice. I have to get every one, because a single missed bare reference keeps the ambiguity alive. Calls that only pass Pack.BillType along, like AppBillUtils.isShowServiceGoods in the ptype editor, do not name the type and need no change. I should also confirm that Pack.BillType is really typed as the CarpaServer.Common.Proxy enum or constant holder. If it were typed against the Cloud one, these comparisons would fail to compile rather than silently change meaning.

The conditions themselves must not move. The != and == operators stay as they are, the && grouping stays, and so does the negated count test in front of the rate check, which is !(rowdata has rows and the list count is 1) combined with a count of at least one. Only the qualification of the constant changes. The files not shown may hold more bare BillType references, and I need to search the whole project for them rather than trust that these are all.

For verification, a clean build is the main signal. Beyond that, tests should pin down the bill-type branches. A 失效 bill leaves cid empty and sets panstate to "0" in both paths. A 折旧 bill skips the business-type prompt. A 资产相关 bill with matched cards whose rates differ from the first row's rate still raises the rate alert, the example being 6.5 against 7. Any other bill type skips that alert.